The circular hollow-section type is called "Calvalin" throughout the code: the section class, its data delegate, the shape enum value, the section-database add method and the welded-section drawing routine. The name is unclear and hides that this is simply a round HSS, which sits next to the rectangular HSS. Rename everything consistently to "Circ" so the code reads naturally. Behaviour must stay identical.

In this connector file the circular-section path appears four times. The perimeter calculation switches on SectionShapes.HSS_CALVALIN and returns π times BraceDepth(). Two weld-drawing branches call d3d.SectionHSSCalvalinWelded with the beam plate's section depth. DrawSupportPointView checks whether the beam section casts to SectionHSSRect or SectionHSSCalvalin. Nothing here is broken. The name just doesn't say "circular", even though the surrounding region is headed "Section HSS Circular" and the filter enum already uses HSSCIRCLE. I'll rename to HSS_CIRC, SectionHSSCirc and SectionHSSCircWelded so they match the existing HSS_RECT and SectionHSSRect.

The rename only works if it is done everywhere in one go. That covers the enum value, the section class and its delegate type, AddSectionHSSCirc in the database, the section filter arrays, the brace-weld switch in the 3D drawing code, the round-section helper in the other connector, and the drawing interface method. A leftover reference won't compile. Any callers of AddSectionHSSCalvalin or users of the delegate type outside these files still need a look. A test should confirm that a circular brace still gives a perimeter of π·d and still goes down the circular weld-drawing branch.